The mandatory-path service cannot produce a tag template: asking for the template of any supported tag throws a not-implemented error. This breaks the path reports (consolidated, detailed, requests and mandatory paths). The service should instead return the tag as it appears in a title, e.g. {CARGO}.

Right now ObterModeloTag in the mandatory-path service throws NotImplementedException. The message names the path reports J12–J15. So any caller that needs the placeholder text for an eListaTagsSuportadas value fails. That probably includes building or substituting titles of mandatory paths. The other parts of the same reports are being filled in alongside: the Trilha lookup by id, the detailed and pending-request report queries, the CSV exporters and the failure-reason cache. This method is one of the remaining gaps.

A title writes a tag as its name between braces, so I build the template from the enum's own name wrapped in "{" and "}". I do not want a separate lookup table, because it would drift from the enum whenever a tag is added. The catch is that the enum member names must match exactly what users type in titles, including case. That still needs a look for each member. Once the exception is gone, the System import is unused and can go. A test should check that, for example, the CARGO member gives "{CARGO}", and that every member of the enum comes back wrapped in braces.